Resource burners can be placed, but players have no way to give one a burn job, so they never turn fuel and items into anything. In multiplayer, nothing about a burner's job queue is shared either: a job set on one machine would not exist for the host or the other clients, and a finished job would not show up anywhere else. We need players, on the host or on a client, to be able to queue a burn job on a burner they own. The host should run it, and every player should see the same queue and the same finished job.

The build component network manager already has a region for craft jobs and one for power and reactors. Every synced action there follows the same shape. A client sends a request to the host. The host looks up the build component by its network identity, applies the action, and forwards it to the other clients, stamped with a sequence ID. The clients replay it through NTSequenzedController so they apply it in order. Nothing of this kind exists yet for the resource burner. The burner can report whether a burn job is selected, but no path lets anyone add a job, and no path tells clients that one has finished.

The burner side is being extended with a method that builds the add-job payload and hands it to the manager, a method that queues the job and makes it current if none is, and a server-only Update loop. That loop burns fuel down over each produce interval and converts items. Because production only runs where NTSettings.IsServer() holds, clients cannot reach the result by themselves. The host has to tell them when a job finishes, and the burner's finish handler applies that outcome. So the manager needs two flows. The add-job flow is client request, host handler, then broadcast. The finish flow is host-only: a send method and the client handlers, with no client request.

I'm copying the craft pattern rather than inventing something new. One alternative the code suggests is to let each client apply the add locally and send it sideways. That would let clients disagree about which job is current and about job IDs. Routing through the host, and having clients replay host-stamped messages, keeps one authoritative order. It also matters that the finish can never overtake the add that created the job. I broadcast with SendMsgToAllClientsExceptMain because the host has already applied the change itself.

On the host, I look up the burner with GetBuildComponent<BuildComponentResourceBurner>. I drop the request quietly if the burner is gone or if its NTIdentity.OwnerID differs from the sender's ID, so a player can only queue jobs on their own burner. I expect the craft handlers do the same, but that needs a look. On the clients, the burner may already be destroyed by the time a sequenced message runs, so both replay actions use a null-conditional call and do nothing in that case. When the host player queues a job, the request probably still goes through SendMsgToHost and comes back into the host handler. That is worth confirming so the host's own request isn't handled differently.

Outside this file, the work needs the NTMC and NTMS message classes for adding a job and the NTMS class for finishing one. The two payload structs need serialization, since the messages call generated write and read functions. The handlers also have to be registered wherever the message manager maps message types to handlers; that still needs checking. The burner has no panel of its own, so the test harness triggers the add through a console call on the burner.

For tests, the power machine test helper gains a build-menu tab parameter, so a test can open a tab other than power and place a burner. The test should pin several things: a job queued from the host and one queued from a client both end up in the burner's queue on every player; the first queued job becomes current; and after enough game time the finish reaches the client, with the fuel reduced and the job completed the same way as on the host.